If I delete a placed object in the level editor and undo it before the server has confirmed the delete, the count is wrong. The recreated object is taken from my inventory a second time. Its saved custom settings may also be lost. Undo should restore the same object exactly where it was and leave the inventory as it was before the delete.

When a delete is still pending and the instance has been changed or recreated in the meantime (`needsUpdate`, or `state` is `LevelEditor.LevelObjectState.Created`), the code reloads it with `LevelManager.Load(this, false, true, true, true)` and sends `ElementCreate`. The undo that recreated the instance has already taken the element from the inventory. The last `true` probably asks `Load` to take it again, so the count drops twice. I'll pass `false` there and update the comment to explain why. It's a flag change rather than a different path, so nothing else around `ElementCreate` should move.

In the load routine, the custom block (gravity and so on) only runs when `idPrefab > 0`. Nothing there takes `idPrefab` from the saved custom json, so a recreated instance probably skips its custom data. I'll read `val_levelObject.custom.iD` when `custom` is not null. A test should place an element, delete it, and undo. It should check that the element comes back with the same id, position and rotation, and that the inventory ends where it stood before the delete.